Clicking delete on the years toolbar with no row selected in the grid currently fails: the handler reads the first selected item without checking that one exists. The button should do nothing when no year is selected, instead of throwing.

RadToolBar1_ButtonClick builds a HybridDictionary with PageId set to "DELETE". It then reads dgData.SelectedItems[0].ItemIndex to look up the row's data key in MasterTableView.DataKeyValues, using the first ClientDataKeyNames entry. Only after that does it call controller.Delete. The doc comment even states the precondition that a row must be selected. When SelectedItems is empty, the [0] index throws, so the user gets an error page rather than a no-op. The fix is to return early when dgData.SelectedItems.Count is 0, and to update the comment so it says that nothing is deleted in that case.

I am putting the guard right before the ItemID lookup. Hash has already been reassigned by then. I should check whether any other code reads Hash afterwards and could see it holding only PageId. Wrapping the whole body in a try/catch would also hide real delete failures, so I am not doing that. A test should click the button with no selection and assert that controller.Delete is never called and no exception escapes. A second test should click with one row selected and assert that the matching ItemID is passed to Delete.